Several test files each build their own throwaway profile path with the same inline expression before pointing EngineHost at it. The tests that need a fresh saved profile should all get one the same way, from one shared helper, so the rule cannot drift between files.

Today the reset routine in Play sets EngineHost.PrefsPath to a new file under the temp directory, named "game-tests-" plus a GUID in "N" format plus ".txt". ProfileTests, RideTests and the Profile helper in StoreTests each repeat that exact expression by hand, and RideTests fully qualifies System.IO.Path to do it. If the naming or location ever changes, four places have to agree. I am pulling the assignment into a public static method on Play, named OwnProfile, and having the reset routine call it in the same spot, just after EngineHost.Reset and before Scene.Register. That keeps the reset order as it is. Putting the method on Play rather than in a new helper class fits, since the tests already depend on Play.

The three other call sites then switch to Play.OwnProfile(). StoreTests no longer needs its System.IO using, so I drop it. Behaviour should not change: every call still yields a distinct path. No new test is really needed. The existing profile, ride and store tests running green would show the shared path still keeps each test's saved data apart.